The SQL expression that formats a container's code as "code" or "code,colour" is copied out by hand in several queries: the AJAX procedure search and the patient request lines query. One copy is a private constant inside InPatientBLL. If the format changes, every copy has to be found and edited, and the copies can drift apart. The format should be defined once so every query uses the same definition.

Right now the AjaxRequest procedure lookup builds PPC_CODE from an inline IFNULL(C.PPC_CODE || IFNULL(',' || C.PPC_COLOR, ''), '') fragment. GetAllDataByPatientNo repeats the same text for PickContainerCode. InPatientBLL keeps its own private ContainerCode constant with that same string, but no other class can reach it because it is private. I want one shared constant. The DataAccess module is the natural home for it: every query here already goes through its Query function, and the page code already calls Cylaza.Mediware.CAS.Domain.DataAccess.Query by its full name.

I'll move the constant into DataAccess as Friend and remove the private one from InPatientBLL. InPatientBLL's own uses should probably still resolve to the module's constant, which needs a quick check. The fragment assumes the Container table has the alias C, so I'll note that in its doc comment, because every caller must keep that join alias. A test should confirm that PPC_CODE and PickContainerCode still come back as "code" when there is no colour, "code,colour" when there is one, and an empty string when no container is joined.